The data profile parser extension does not build against the current shared types, and that blocks the SybeFen shim and its example host from compiling. The NVMe health conversion treats the critical-warning flags as numbers, but the profile struct stores them as booleans, marshalled as single bytes. The battery and disk number lookups by ItemId are plain static methods, although calling code probably expects to invoke them on an ItemId. A leftover import of the Utilities namespace also gets in the way. I want the file to compile cleanly with its behaviour otherwise unchanged.

The NVMe health info conversion copies five critical-warning flags from info.HealthInfo.CriticalWarning into NvmeHealthInfoDataProfile: LowAvailableSpace, OutOfTemperatureThreshold, DegradedReliability, ReadOnly and FailedVolatileMemoryBackupDevice. Each one defaults with ?? 0. The struct declares AvailableSpaceLow, TemperatureThreshold, ReliabilityDegraded, ReadOnly and VolatileMemoryBackupDeviceFailed as bool with MarshalAs I1. The source properties are probably nullable bools, and an integer fallback cannot mix with that. So the fix is to default each one to false. Adding a cast or a conversion to bytes would be the wrong move: the struct already defines the one-byte layout through its marshalling attribute, so the only thing that needs to change is the fallback value. A missing flag still means "not set", exactly as 0 meant before, so the output bytes for the unmanaged side stay the same.

GetBatteryNumberByItemID and GetDiskNumberByItemID live in the static class DataProfileParserExtension. They take an ItemId and report the index through an out parameter. I am making the ItemId parameter a this receiver so that call sites elsewhere can probably write itemId.GetDiskNumberByItemID(out index). A static call with the ItemId as an ordinary argument still compiles after this, so existing callers keep working. Their bodies do not change: they still look up BatterySummaryItemIdToIndex and SmartSummaryItemIdToIndex. I still need to check that no other static class defines an extension on ItemId with the same name, because that would make the calls ambiguous.

I am dropping the import of Torritix.DataVault.Utilities and keeping Utilities.Extensions. Other files are getting the same cleanup, which suggests that namespace is not part of what this build provides. Before I drop it I need to confirm that nothing in this file still resolves through it.

For tests, I would build an NvmeHealthInfoDataProfile from a health record whose CriticalWarning flags are a mix of true, false and null. The test should assert that null turns into false, that the other fields are copied as before, and that structLength equals Marshal.SizeOf of the struct. A second test should check that both index lookups return the same result whether they are called as extensions or as plain static methods.